The breeding calculator mixes up its two multiplier fields. A value typed into the hatch multiplier changes the growth-stage times (baby, juvenile, adolescent), and a value typed into the maturation multiplier changes the incubation time. Anyone copying their server's hatch and mature rates gets wrong results without noticing. Each field should drive its own times. Empty, zero or unreadable input should still fall back to 1 and show "1" in that same field. The breeding page heading should keep showing its translated title.

Today the breeding routine looks up two TextViews, breedinghatch and breedingmaturation, and then reads them crosswise. hatchmulti, which divides incubation_time, comes from breedingmaturation. maturemulti, which divides baby_time3, juvenile_time3 and adolescent_time3, comes from breedinghatch. The comment near the incubation line says this outright. The fallbacks mirror the crossing: when hatchmulti resets to 1, the "1" is written into the maturation field, and the other way round. To the user the hatch box controls growth and the mature box controls incubation.

The cause is only the pairing of field and multiplier, not the arithmetic. I want each named variable to hold the view it is named after, and each multiplier to read and write only its own variable. I could also leave the reads as they are and swap the two FindViewById ids. That is a smaller edit, but the variable called breedinghatch would then hold the maturation box, which is the same trap for the next reader. The multiplier inputs are also being given clearer ids, hatchmultiEdit and maturemultiEdit. So I bind breedinghatch to hatchmultiEdit and breedingmaturation to maturemultiEdit. Then I make the hatch block use breedinghatch and the mature block use breedingmaturation throughout: the leading-separator check, the empty-or-zero check, the Convert.ToDouble call, and the fallback write. The stale comment becomes a short one stating that incubation uses the hatch field.

The edge cases stay as they are, just moved to the right field. A text starting with "," or "." is replaced by "1" before the next check, which then reads "1" and keeps it. An empty field, or one that parses to 0, falls back to 1 and shows "1", because a zero divisor would make the times infinite. hatchmultisave and maturemultisave are updated only on a successful read, except in the catch, which resets both multipliers and both fields to 1 and stores those values. The catch must write "1" into the hatch box for hatchmulti and into the mature box for maturemulti. Otherwise a parse error would repaint the fields crosswise again.

Other pieces move with this. The heading that this method fills with lang.textViewtimesofbreeding is now looked up as breedingTextView instead of textView5, so the layout must define that id. The layout also needs hatchmultiEdit and maturemultiEdit on the right inputs. Any other code that still uses Resource.Id.breedinghatch, breedingmaturation or textView5 for these views needs a look, probably the settings save and restore as well. The class header now names ConsentLibrary.ConsentFormListener, matching the other partial MainActivity files that use ConsentLibrary.

While I am here, I trim the using list. Animation, Drawables, Util, Provider, the billing handler namespace, the AdMob consent and MtAdmob namespaces, and the user-messaging namespace go, and the build will tell me if any were still needed. The fully qualified XamarinGoogleAdsConsentSdk listener type is replaced with the ConsentLibrary one.

A test should enter distinct values, say 2 for hatch and 4 for mature. It should then check that incubation equals the creature's incubation_time over 2, and that each growth stage equals its base time over 4. It should also check that a leading "." in only the hatch box resets only that box to "1" and leaves the mature value alone. Empty and "0" should each be tried in each field separately. Finally, an unparsable entry should reset both boxes to "1", each in its own place.